The editor workspace's checkpoint and agent-access code no longer matches the editor and connector libraries it calls. Saving a checkpoint uses an engine call that no longer exists, and the handler's name clashes with the workspace's property for the loaded project. The agent permission flags, the enable call and the quoting helper also have different names now. Saving a checkpoint should record the current revision under the trimmed name and confirm it to the user. The agent access dialog should tell its caller whether access ended up enabled, so other flows can depend on it.

Today the "Save a checkpoint" handler is called Snapshot. It calls `_engine.SaveSnapshot(name.Text.Trim())` inside RunAsync once the dialog returns Primary with a non-blank name. The workspace now has a property named Snapshot that returns the loaded project, so the handler name collides with it. The engine's checkpoint API also takes more than a label: it needs the project revision and an identifier. I'm renaming the handler to CheckpointClicked. The XAML wiring for the button probably has to follow the new name, and I still need to check that. The body becomes an async lambda that calls `SaveCheckpoint(revision, label, Guid.NewGuid().ToString("N"))`.

In that lambda I copy `_engine`, `_project.Revision` and the trimmed label into locals before handing the call to Task.Run. The worker thread then never reads workspace fields that might change while it runs, and the revision is the one the user was looking at when they confirmed. After the save, a success Notice reads "Checkpoint saved · " plus the label. Until now a successful save gave no feedback. The silent skip when there is no engine or no project stays as it is.

ConnectAgent is an async void click handler that ends in several bare returns. I want the disclosure to be reusable from other flows that need to know whether an agent can connect. So it becomes `EnsureAgentDisclosureAsync` and returns `Task<bool>`. Each existing exit returns false: no project, a project outside the managed path, the revoke branch, a non-Primary choice, and the catch after ShowFailure. Only the path that reaches the final "enabled for 24 hours" notice returns true. I'm keeping the managed-path check with its case-insensitive comparison, and the status-endpoint validation that switches the report box off. Whatever button or menu used to call ConnectAgent now needs a small handler that awaits this method, and I still have to find it.

The rest of the flow is renaming to match the current connector surface. PermissionCheckBox becomes UsageCheckBox and QuoteForShell becomes QuoteLiteral. In the flags, UndoRedo becomes Undo, ExtractMedia becomes InspectMedia and ReportStatus becomes ReportProgress. The invariant stays the same: delivering media always adds InspectMedia, so DeliverMedia is never granted alone. Read and Propose are still always granted. Status reporting still needs both IsChecked and IsEnabled. Grant becomes `Enable(..., TimeSpan.FromHours(24))`. Passing the lifetime explicitly keeps it in step with the dialog title and the notice, which already promise 24 hours.

The class also carries a WinRTExposedType attribute that points at a type-details class named for PlatformLayoutEditor. It is unclear why this control refers to that name, and it does not match the control. I'm removing it rather than trying to make the reference resolve. Other partial files of EditorWorkspace are being reworked alongside this one, so the renamed members here have to agree with what those files expect, and I still need to check that.

Tests should pin down the permission mapping. Each box maps to its flag. Delivery implies InspectMedia. Report progress is granted only when the box is both checked and enabled. The token lifetime passed to Enable is 24 hours. Each early exit returns false, the revoke branch returns false after revoking, and success returns true. For checkpoints, a test should check that SaveCheckpoint gets the revision from the moment of confirmation and the trimmed label. A blank or whitespace name or Cancel must not call the engine, and a fresh non-empty id should be supplied each time.